The movement code in TopDownPlayer, and in the related player, bullet and wall scripts, carries awkward expressions. These include `0f - x` negations, unused local results and redundant conversions. They make the scripts harder to read and produce compiler noise. Clean them up so the code reads naturally, with no change to gameplay behaviour.

In TopDownPlayer.Update, the down and right arrow branches set velocity.x and velocity.z with `0f - moveSpeed`. The result of controller.Move is stored in a CollisionFlags local, but nothing in the shown part of the method reads it. The area limits come after the move and keep the player inside x -120..60 and z -120..120. I'm writing the negations as plain unary minus, which gives the same value. I'm also dropping the unused collisionFlags variable and calling controller.Move for its side effect only. I'm not adding any collision handling. Nothing reads the flags today, so keeping the variable only produces an unused-variable warning. Before deleting it I still want to scan the rest of Update to confirm it isn't referenced later.

The same tidy-up applies across the sibling scripts. SidePlayer drops its unused flags. Bullet assigns origin.tag directly, since it is already a string. Wall computes alpha as health / 10f, which is still float division. Destroy and Instantiate lose the redundant UnityEngine.Object qualifier. Temporaries in Player and EnemyBehaviour are inlined. None of this should change behaviour, so a check only needs to confirm the arrow keys still move in the same directions and the position clamps still hold.